The time-zone offset setting is misspelled as "TimeZero" throughout the LED test tool. This covers the form's text box, the stored value in AppManager, the parameters of the set and read routines, the default constant and the tests. The field is labelled 时区偏移 (time-zone offset), so "zero" misleads anyone reading or extending the code and suggests an unrelated meaning. I want the name to say "time zone" consistently everywhere it appears, including the tests that check form defaults and round-tripping. The tool's behaviour should not change: same label, same default of "8", same byte sent in the frame.

Today the time-zone offset has the same misspelled name at each layer. MainForm has a TextBox named tbTimeZero that is initialised from DefaultParm.NTP_TIMEZERO. The form parses it into the timeZero argument of AppManager.Set, and Set passes it to SetBuffer. SetBuffer keeps only the low byte, (byte)timeZero, and writes it right after the two little-endian ntpTime bytes. After a read, the form fills the box from AppManager.timeZero. The UI label is 时区偏移, so the name is a typo for "zone", not a value that means zero.

This is a pure rename and should touch no logic. I'm renaming the form field to tbTimeZone, the static string in AppManager to timeZone, the constant to NTP_TIMEZONE, and the parameter in Set, SetBuffer and ReadBuffer to timeZone. I'm also fixing the comment in SetBuffer that talks about the low byte. One alternative would be to keep the old constant and field as aliases, but that leaves two names for one thing. Everything here is internal or used only by this project and its tests, so there is no outside caller to protect.

The renames have to land together because they are compiled identifiers. The MainForm field is internal and the tests reach it directly. In this test file, the Values helper reads f.tbTimeZero.Text. The default-value assertion uses DefaultParm.NTP_TIMEZERO. The round-trip step assigns "7" to the box. All three need the new names. The AppManager read test also joins AppManager.timeZero into its comparison string, so it needs the same update. ReadBuffer has an optional parameter named timeZero with a default of 8. Renaming it changes the name but not the value. Any call site that passes it by name would break, so I should grep for that, and for any other reference to the old spellings across the solution.

The tests should pin down that behaviour is unchanged. The form still shows the default "8" in the time-zone box on startup. The value "7" typed in still survives the set/read round trip through AppManager. The strings joined in Values keep the same order, so the expected strings stay identical apart from the identifier names.